When a Lua override is registered for the BattleUI coroutines LoadResAsync1 or ShowResultTitle, the override runs and then the built-in C# logic runs as well. Resources load twice and the result title animates twice. An override should fully replace the C# body, as it already does for the void methods. Separately, starting a drag on the battlefield wrongly marks the drag as horizontal before any movement has been seen, which breaks drag direction handling.

Every hooked method in BattleUI starts with a LuaInject.HasPatch check. The void methods, such as BattleFieldOnDragStart, call LuaInject.CallPatch and then return, so the C# body is skipped. The two coroutines, LoadResAsync1 and ShowResultTitle, call the override and yield its result, but nothing follows the yield. The enumerator resumes after the yield and carries on into the normal body: LoadOnceResAsync and the VFX loading in one, and the titleMask activation and TweenAlpha in the other. In a coroutine the equivalent of return is yield break, so I add yield break right after yield return objRet in both guards. I keep the yield return so the override's enumerator still runs to completion before the method exits. An override that returns null then only costs one frame. I should check the other IEnumerator methods in this class for the same pattern.

BattleFieldOnDragStart currently sets isHorizontalDrag to true as soon as a drag begins. At that point there is no movement to judge the direction from. The drag should start as not horizontal, and presumably the drag-move handling decides the direction later, though I still need to confirm where that happens. Tests should pin down three things: with an override registered, neither coroutine runs its C# body; without one, the body still runs; and a fresh drag begins with isHorizontalDrag false.